Several fields in the PST converter wizard have names that say nothing true about what they hold. The list named as skipped files actually holds mailbox user entries for the grid's context menu. The list named as pending files holds the top folder names of the checked stores. The search dialog's "list view selected index" is really the export mode. Other fields have the same problem. Anyone reading the mailbox-matching code is misled about what it does. The names should describe the data they carry, and the wizard should behave exactly as it does now.

At progress 0 the mailbox-matching code clears the grid rows, `skippedFiles` and the context menu. When `exportMode` is 5 it opens the search dialog and passes the mode through `iListViewSelectedIndex`. It then adds a "name plus account" entry to `skippedFiles` for each selected user. If that list is still empty, it adds every contact instead. Next it adds one grid row per entry in `pendingFiles`, makes one context-menu item per entry in `skippedFiles`, and for each file name walks all candidates. The last candidate that matches ends up in the cell. None of this skips files or queues them. The names are simply wrong, and the comments repeat those wrong names, so a reader sees the wrong picture.

The cause is plain once I trace where the data comes from. `pendingFiles` is filled in `AddCheckedStores` with `top.Text`, which is the name of the top folder a checked store sits in. So it is a list of store folder names, and I rename it `storeFolderNames`. `skippedFiles` holds user and account strings, or contact display names with addresses, that the user picks from the menu, so it becomes `mailboxUsers`. In `SearchMails`, `iListViewSelectedIndex` is set from the constructor's `exportMode` argument and is also assigned `this.exportMode` here, so `iExportMode` is the honest name. The same effort covers other fields whose names do not match how they are used. `directoryModeFlag` is set to true only after the user accepts the file dialog, so it becomes `filesPicked`. `searchFolder` holds the `.tar.gz` path, so it becomes `tarGzPath`. `logPath`, `notesUserName`, `notesPassword` and `lastError` get names that fit their real use.

I could leave the names alone and fix only the comments, but the identifiers are what people read first, and the comments would keep disagreeing with the code. I could also go further and give the row-to-folder pairing its own structure. That would change behaviour and risk breaking the index alignment. A pure rename keeps every statement the same and lets the compiler find each use I miss. That matters because `iExportMode` is a public field on the dialog and these lists are used across several partial files.

The rename must not disturb some fine points. Grid row i must still hold `storeFolderNames[i]`, since the matching loop indexes both the same way. The loop still never breaks, so the last match wins. The fallback to all contacts still triggers only when `mailboxUsers.Count == 0`. `OnCheckRowValuesClick` clears this same list and refills it with the grid's cell values. It still leaves a row out altogether when reading its cell throws, and the export goes ahead only if some value differs from the skip marker. That reuse of one list for two purposes stays as it is. I only rename it and update the comment that talks about rows being left out.

Beyond this file, the field declarations change. `AddCheckedStores` and its summary comment change, as do the clear call before it, the `.tar.gz` assignment in the export-mode branch, the directory-mode stop check, the file-dialog handler and `SearchMails`. Anything else that reads `iListViewSelectedIndex` or the old field names probably also needs a look, and a full build should expose it.

A test should confirm that behaviour is unchanged. With checked stores in two folders, the grid should get one row per distinct top folder name, in order. The context menu should list the selected users, or every contact when none are chosen. A folder name found in more than one candidate should end up with the last candidate. The check-rows handler should still refuse to export when every row holds the skip marker.